Several activity tests are unreliable or do not test what a player sees. Some sleep a fixed number of frames and hope no reply is still coming. Some set client state directly, such as showing the NPC panel or clearing the treasury storage. Some wait on holder fields that keep their values from earlier sessions, so they can pass on stale data. The sign-in test also misbehaves on the 1st of the month. The tests should follow what a player or the server would actually do, and wait on real replies, so that passes and failures mean something.

The sign-in test calls awardData.SendRegist, waits for today's bit, and checks DailyAwardRed. It then makes up Math.Max(1, today - 1). On the 1st that clamps to day 1, which is today and is already signed, so the make-up step proves nothing. Nothing in the test looks at the board a player opens either. I want to replace it with a test that opens the welfare hall through App9 and waits for the DailySign Remain label to read "剩余补签次数：" with the count and "次". The server opened a day ago, so the expected count is Math.Min(today - 1, 1): zero on the 1st, because yesterday belongs to last month, and one on any other day. Only when a day was missed does the test make it up and check that Signed(missed) is true and Signed(missed + 1) is false, so the make-up cannot spill onto the next day.

For the make-up itself I still call CServicesWelfareHall.SendWelfareHallSignReplenish rather than press ReplenishBtn. Its dialog prices the make-up from t_base_common_constant row 11, and no config ships that row. A comment should say this, so the direct sender reads as a deliberate choice. The online-reward test needs the same kind of note: its button pays out only after a minute online, and a test cannot wait that long.

The freight test sleeps 30 frames after clicking GuildFreight at 23:59 and then asserts no panel opened. A fixed sleep does not prove that no reply is still on its way. My fix is to send the guild join after the click and wait for myGuild. That join reply arrives after any freight reply would have, so once it lands the null check on _Pad_GuildFreight is meaningful. The test also forces the NPC panel with ShowPad(true, 0). I would rather have the server push obretix_wwS_OPEN_INSTANCE with Num 1 and Time 30, wait for NpcPanel.IsShow(), and then check that opening freight hides it. The test also nulls the freight list at the start, and it deserves a comment: the holder outlives a session.

The lucky-treasury test clears storageData and then waits for StorageCount to return to 2. That mutates client state, and it can be fooled if the count never really drops. Instead I keep the first entry and wait for a refetch in which storageData[0] is a different object, which shows the reply actually rebuilt the list.

The discount-pack test has the same stale-holder problem. LeftTime survives from earlier sessions, so the non-null check can pass on an old value. I capture LeftTime before each SendDiscountPackageInfo and wait for a new reference, the first within the 5-to-6-day window. The Frames(5) becomes a wait for LeftTime to change before comparing HaveReceiveIndex against 0, 1, 2, 3. The IsShowSpecialPackBtn assertion goes. The main-GUI check on APPIcon[18].activeSelf stays, because that is what a player sees.

Other test files move the same way. They use barrier replies such as the gift-code reply and the task-list reply, push server syncs instead of setting fields, and click real controls. The tests here should pin down the Remain text on the day it runs, sign-in of exactly the missed day, the freight panel staying closed late at night, and each refetch actually arriving before anything is asserted on it.